Running the full reindex job loses the search entries for files attached to pages. The file stage's stale-record cleanup removes every file record older than the run, including page files that the page stage just kept. The job should remove only file entries that are really stale.

Right now, once the file stage finishes, it calls EPiSearchClient.Instance.Delete<UnifiedFile> with a single filter, Filters.Before(x.GetTimestamp(), startTime). That filter matches every UnifiedFile record older than startTime, not only those from the providers this stage just walked. Files that belong to pages are probably handled by PageIndexer, and their timestamps can come before the file stage's startTime. So the sweep wipes them, even though they are neither missing nor outdated. The fix is to scope the delete to the providers in vppList. For each vpp I AND the timestamp filter with x.Provider.ProviderName.Match(vpp.ProviderName). Records from other providers are left alone.

I considered tuning the timestamp cutoff instead. That would still sweep everything, so I rejected it. The loop stays inside the existing try/catch, which means a failure on one provider still lands in deleteException. It also skips the providers after it. The integration test should publish a page that has a file, run Execute, and check that the page, the file and the removal of the stale page are all correct.